The RewardPointEarned model and its search class are missing properties for columns that the class and its callers (DTO readers, searches) already use, for example EntryID, PointsEarned, RewardPointFK, TransactionFK and the audit fields. As a result the code does not build. The models need to expose these columns so the project compiles and the data can round-trip.

The partial class RewardPointEarned and its companion RewardPointEarned_Search are referenced by code that reads and writes members no file declares. On the entity side these are the key and foreign keys (EntryID, RewardPointFK, TransactionFK, EarnedBy), PointsEarned, IsDeleted, the SysRef and SysRowVersion markers, and the created/updated audit pair. The search side filters on _1/_2 range pairs for EntryID, EarnedBy, PointsEarned, RewardPointFK and TransactionFK. I'm declaring them as plain auto-properties at the end of each class body. Other models in the same namespace get the same treatment, so the pattern stays uniform. I'm not adding backing fields with DebuggerBrowsable like the existing regions use. Auto-properties are enough for callers that only get and set.

On types: the key and required FKs are non-nullable int. The audit user ids and timestamps are nullable. SysRowVersion is long. Every search bound is int?, because an unset filter must mean "no filter." I still need to check the other partial file for RewardPointEarned so that none of these names collide with an existing declaration, which would give a duplicate-member error. The real test is that the solution compiles. Beyond that, a search with only one bound set should still produce a valid query.